The device tests can stop the replacement server but have no way to bring it back at the same address. Without that, we cannot check that the app recovers after a backend outage, or how it reacts when a user's password changes on the server.

The test base class already disposes and nulls `Server` in `StopServer`. `TestServer` always picks a free loopback port and always starts from the shipped seed. The app on the device is configured with `ServerUri`, so a fresh server on a new port would be unreachable. A restart therefore has to reuse that address, which means `TestServer` needs an optional uri. It also needs an optional seed path, which is passed to the server's build as `--seed`.

For the changed password, I prefer to copy the shipped `seed.json` from `AppContext.BaseDirectory` into `DataFolder` with a text replacement rather than add per-user server knobs. The helper disposes any running server first, since it may or may not have been stopped. A restart drops posted data, and the doc comment should say so. A sheet-overview test should pin down three things: the offline error, the error log uploaded after restart, and being sent back to the login screen once the password changes.